The arc-drawing routine uses the literal 3.1415926535897931 for π throughout, both in the segment count and arc length and in the angular step. The same literal appears in many other places across the project. Written out like this, π is hard to read and easy to mistype. The value should come from a single recognisable source so that readers can check the geometry easily. The drawn output must not change.

For arc k, the routine turns the angular sweep into a segment count mm, at one segment per degree, by dividing by π and multiplying by 180. It also computes BB, the on-screen arc length (sweep × dRad[k] / dWScale). When dAng2[k] is not greater than dAng1[k], the arc crosses zero and 2π is added to the sweep. The step dtheta is worked out the same way. Every one of these uses the literal 3.1415926535897931. That equals the double Math.PI, so I replace each occurrence with Math.PI, and 2π with 2*Math.PI. I keep the existing arithmetic order and truncation, because (int) of the degree value should give the same mm for every input. Replacing the literal is better than defining a local constant, because a project-wide replacement of the same kind is being made elsewhere: degree conversion after Atan, wrap tests against 6.283185307179586, and the axisymmetric 2·π·r factors.

The edge cases are the zero-crossing branch and the clamping of mm to between 3 and 180. Those depend only on values that stay bit-identical. A test should draw arcs from 350° to 10° and from 0° to 90°. It should check that mm and the generated points match the values from before the change, including the final point, which lands on dAng2[k].